Some of the site parsers in ComicDown.Model carry small pieces of dead or redundant code. One builds a Uri for the next alphabet page and never uses it. Several places name Image as Model.Image even though the code already sits inside ComicDown.Model. One image lookup assigns src to itself twice in a single statement. Nothing is broken, but this clutter makes the parsers harder to read and hides what they actually do. The parsers should read plainly and behave exactly as they do now.

In the next-page lookup, the code reads the anchor's href, clears it and combines it with the page's absolute URI. It then builds a next_uri local that nothing reads, because the returned PageAlphaBet constructs its own new Uri(uri). I can drop that local. The Uri constructor would still run a moment later in the return, so a malformed uri still throws at the same point.

GetImages and GetImage use the qualifier Model.Image, but the class is already inside namespace ComicDown.Model. I want to write plain Image there, matching the rest of the file. The one thing to check is whether a using directive brings in another Image type, such as System.Drawing.Image, that would make the bare name ambiguous. If such a directive exists, the qualifier is doing real work and I keep it. In GetImage, "src =src= UriHelper.Combine(...)" is a doubled assignment with the same result as a single one, so I reduce it. The other site parser has the same "src = src =" line, and the same tidy-up goes across the project: a redundant string cast on Name, a temporary buffer before returning UploadValues, a thread copy inside the OnEnd delegate, and label-text locals. Each of those should be confirmed as behaviour-neutral in its own file.

Behaviour must not change. GetImages should still skip duplicate page URLs and still throw when #c or #m is missing. GetImage should still leave Image.Url untouched when there is no img#cur_pic. A test fixture of a sample episode page and a sample image page should assert the same image list and the same resolved image Url before and after. Beyond that, a clean build with no new ambiguity errors is the main check.